The editable text box in the report view needs its own editing toolbar: alignment (left, center, right), strikeout, numbering type and style, font name and size, plus table, text and save buttons. Today the text-box editing controller has no such set, so there is nothing for the text box's toolbar to hold or click. The alignment, strikeout, numbering and font tools should behave exactly like the matching main-window tools and offer the same font names and sizes. The table, text and save tools need to exist, but they have no action yet.

RichTextBoxTxtContr takes the FormMain in its constructor and wires the main window's tools through initToolStripButtonClickEvent, initBulletTypeClick and initBulletStyleClick. The editing behaviour lives in handlers such as toolStripButton_fontLeft_Click, toolStripButton_Strikeout_Click, setBulletType, setBulletStyle and the two font combo-box SelectedIndexChanged handlers. The text box has no tools of its own that these handlers answer to. I want a separate group of tools owned by the controller that reuses those handlers, so the two toolbars cannot drift apart.

I plan a small public nested class with one public field per tool, and one public instance on the controller. Fields keep the access simple for whatever code lays the tools out, which probably reaches them through the controller. Another option is to add the same handlers to the main window's existing items, but a ToolStripItem can sit on only one strip at a time, so the text box needs its own instances. The menu items carry Tag strings that match the names in ExRichTextBox's AdvRichTextBulletType and AdvRichTextBulletStyle (Number, LowerCaseRoman, Period, RightParenthesis, NoNumber and so on). I assume setBulletType and setBulletStyle read the sender's Tag. I still need to check that they use the sender and not a fixed main-window item.

The no-number item goes on both the type loop and the style loop, because "NoNumber" is a style, and clearing numbering has to reach the style path. I still need to check how setBulletType handles a Tag that is not a type name. If it parses strictly it could throw, and that decides whether the item belongs in the type loop at all. I should also look at whether the main window's own no-number item gets the same double wiring.

The font boxes copy their Items from fm.toolStripComboBox_fontType and fm.toolStripComboBox_fontSize, so both toolbars offer the same choices. This copy happens once, in the constructor. If the main window fills its lists later, for example from installed fonts after this controller is built, the text box lists stay empty or incomplete, so I need to check that order. The SelectedIndexChanged handlers may also read the main window's box instead of the sender. If so, choosing a size in the text box's own box would apply the main window's value, so those handlers need a look. initTextBoxTools runs last, after the other init calls, and it needs fm to be non-null.

The table, text and save buttons are only created and get no handler. Clicking them does nothing until behaviour is decided, and the class comment says so. The code that places these tools on the text box's strip and sets their images and tooltips still has to change elsewhere, probably where the report panel builds the text box.

A test should check that clicking the text box's left, center and right tools gives the same alignment as the main-window tools, and that strikeout toggles. Each numbering item should apply its type or style to the selected paragraphs, and the no-number item should remove numbering. The font combo boxes should list the same entries as the main window's and change the selection's font name and size. The table, text and save buttons should leave the text unchanged.